The Balance Sheet report does not balance whenever the books have opening stock. The opening stock is charged against the profit, but nothing on the Liabilities side stands for it, so the two totals differ by that amount. It should show the opening stock's counterpart under Liabilities, labelled as the difference in opening balance, and count it in the total.

Separately, the detailed tax computation report shows zero for a voucher taxed through a tax group. Each component tax's column should show its share of the group's amount, split the way the voucher posts it.

In generateBalanceSheetReport I compute openingStockValue up to toDate and pass it straight into computeNetProfitOrLoss, where it is charged as a debit. It is then dropped. The liability total starts at zero and picks up only the bs_l groups. The asset side gets the other balance sheet groups plus closing stock. Opening stock has lowered net profit, but no balance sheet item offsets it, so the Liabilities total comes up short by exactly that value. That is the mismatch people see.

The fix is to keep the opening stock in a local so it is computed once, and pass that same value to computeNetProfitOrLoss. The liabilities accumulator then starts from it. When it is non-zero, I emit an amountRow labelled _diff_in_opening_balance ahead of the bs_l group rows. Starting the accumulator at openingStock means the existing total line, liabilities plus any positive net profit, includes it with no other change. I skip the row when the value is zero so companies without stock see the same report as now. I put the row on the liabilities side because that is where the credit side of an opening stock entry belongs. I also update the doc comment to say so.

For generateTaxComputationDetailedReport, the query sums voucher_tax.amount grouped by scheme_name. Each column is then matched by exact scheme name against the chosen taxAccounts. A voucher taxed through a group stores the group's name in scheme_name. That name is never one of the chosen tax accounts, so the amount falls into no column. A voucher with only group tax then looks like non-tax and is hidden unless displayNonTax is set.

I want each group row expanded into one row per component tax. I left join tax_group on group_name, which gives the component scheme names. I join tax once for each component's percentage and once for the rate stored under the group's own scheme name. The amount becomes the posted amount times the component's percentage over the group's percentage. I coalesce the scheme name back to the original when there is no group.

For a plain tax, the tax_group join and the component join are null and the factor falls back to 1.0, so existing results stay the same. I drop the SUM/GROUP BY from SQL because the VB side already sums matching rows per column. This relies on the group itself having a row in tax whose percentage is the combined rate. If p.percentage is null, the factor falls back to 1.0 and each component would be charged the full group amount. A zero percentage also yields NULL in SQLite, with the same effect. I still need to check how groups are saved, so I know whether that row always exists. If a group's rate is not the sum of its parts, the shares will not add back to the posted amount. I should confirm the tax setup enforces that sum. I also apply the * 1.0 so the division is not integer division if percentages are stored as integers.

The tests I have in mind are these. First, a company with opening stock and a few postings, where the Liabilities and Assets totals must come out equal and the opening balance row must appear. Second, a company with zero opening stock, where that row must be absent. For tax, one voucher under a group whose components split, say, two equal rates. Each component column should show half the posted group amount, and the column totals should follow. Another voucher with a plain tax should show exactly the amount it showed before.